The using directives at the top of this file pull in many namespaces the file never uses: Shove.Cache, Shove.Database, Shove.Expression, Shove.Factory and several SolteVex.Site.Business sub-namespaces (Messages, Navigate.Proxy, Promotion and others). This clutters the file and ties it to namespaces it has no need for. The file should import only what it actually uses, and it must keep compiling.

The header imports Shove.Cache, Shove.Database, Shove.Expression and Shove.Factory. It also imports SolteVex.Site.Business.Messages, Navigate.Proxy, the Promotion namespaces (plain, Query, Navigate.Proxy) and Shopping.Navigate.Proxy. The body probably resolves everything through Shove, Shove.DatabaseFactory, Shove.DatabaseFactory.Factory, Business, Navigate.Base, Query, SolteVex.Site.Cache and Service.Base. The same cleanup is happening across the project, and dropping Shove.Database in particular looks like part of moving away from it. I am only deleting the unused using lines. I am not switching to fully qualified names or aliases, because nothing here needs to be disambiguated.

The risky case is an extension method or a type whose name is ambiguous, which only resolved because of one of the removed namespaces. Removing that namespace would break the build, or could bind the call to a different overload. So I still need to check that every remaining identifier resolves and that no overload binding changes. There is no runtime behaviour to test. The check that matters is a clean build with no new warnings or ambiguities.